The help menu tests for the list assistant (and for TelteRex) do not check the help files we actually ship. The test harness writes a made-up help text into the program folder before each run, so a missing, broken or wrong dorrinex_listenassistent.xml or DORRINEX_Handwerk_TelteRex.xml in the delivery would go unnoticed. The tests should open the help through the menu against the real files and confirm that a proper XML help document for the right program appears. While in the date tests, confirming the processing date with an empty entry should also be covered.

Today the shared Menuepunkt routine checks for a HILFE parameter and, if one is set, writes its text into dorrinex_listenassistent.xml in the working folder before the menu item is clicked. The help test passes TEST_HILFE=<Hilfe>Listenassistent</Hilfe> and then only checks that this same string comes back under the "FENSTER Hilfe - dorrinex_listenassistent.xml:" window line. The test proves that the viewer echoes a file, but not that the shipped help is present or correct. TelteRexTests does the same with DORRINEX_Handwerk_TelteRex.xml, and also has a case for a missing file.

I am dropping the injection in both Menuepunkt routines, so nothing overwrites the help file. The tests then run against whatever the program folder holds. Injecting a more realistic string would not fix this, because it would still bypass the delivered file. The assertions now expect the window line, then an XML declaration, then <Hilfe> with a two-space-indented <Programm> element naming "DORRINEX Listenassistent" or "TelteRex". That pins down both that the file begins like an XML document and that it belongs to the right program. The TelteRex test strips vbCr before matching, so its pattern depends only on \n. For the list assistant I still need to check how Ausgabe handles line endings. I also need to check that Programmordner really puts the real help files into the test folder; otherwise both tests fail. The TelteRex "file not found" case goes, because without injection it can no longer be set up per case.

Separately, I am adding a Verarbeitungsdatum case for miVerarbeitungsdatum with an empty entry and OK. It expects "|", meaning both the shown date and the stored yyyymmdd value come back empty instead of going through the century rule. I still need to confirm that the date code handles an empty string in exactly this way.